In the board tile setup loop, the local value that holds how many letters the next word should have is called `index`. That reads like a list position and makes the word-length logic confusing. Give it a name that says what it holds, without changing behaviour.

Inside the loop over `tilesInSequence`, `index` is picked with `UnityEngine.Random.Range(3, Mathf.Min(6, tilesInSequence.Count))`. When the chain has fewer than 5 tiles, it is overwritten with the chain's full count. It is then passed to `Board.GetRandomWord`. It is never used to index anything; the loop that follows uses its own `i` over `word.Length`. So the name is simply wrong, and it invites someone to treat the value as a position into `tilesInSequence`. The comments already talk about word length, so the code should match them.

I am renaming it to `wordLength` in all three places: the declaration, the under-5 override, and the call to `GetRandomWord`. No logic, bounds or condition changes, and nothing outside this method refers to the local. A test, if any, only needs to confirm the chosen lengths are the same as before. In particular, a chain under 5 should still get one word as long as the chain.